Some local variable names in the probe code say the wrong thing about what they hold. In the wire-result parser, the parsed IPv4 address is called `success`. In the STUN receive loop, every caught `SocketException` is called `timeout`, even though the handler rethrows exceptions that are not timeouts. Rename them so they describe their contents. Behaviour stays exactly the same, and readers are no longer misled.

In `ProbeWireResult`'s parse, the `out` variable from `IPAddress.TryParse` is named `success`. It actually holds the parsed address, which is checked for `InterNetwork` family and for an exact round-trip `ToString()` match with `parts[1]`. The name suggests a boolean, so I'll call it `address`. In `StunProbe`, the catch around `udp.Receive` names the exception `timeout`. The body only treats it as a timeout when `SocketErrorCode == SocketError.TimedOut` and `datagramSeen` is set; in that case it throws `ProbeCheckException` with `InvalidResponse`, and in every other case it rethrows. The variable is really any socket error, so `error` fits. Companion edits in a validation harness probably do the same kind of cleanup, such as `running` to `status`.

This is a rename only, so I'm not touching any conditions, bounds, or control flow. The 160-character limit, the printable-range check, and the `unavailable` branch all stay as they are. I checked that neither new name collides with another local in the same scope. No new test is needed. Existing parse tests should keep passing, covering a valid IPv4 address, `unavailable`, a non-canonical address, and an IPv6 address. So should the STUN tests where a timeout after a datagram maps to `InvalidResponse`.